In the options menu of CameraScript, the difficulty toolbar's labels sit in a throwaway local named `temp` that is declared on one line and used once on the next. The name says nothing about what it holds, so the options GUI code is harder to read than it needs to be. The toolbar should get its Easy/Normal/Hard labels directly, with its look and behaviour unchanged.

Right now the options GUI builds a string array of "Easy", "Normal", "Hard" into a local called `temp`. It then passes that to GUI.Toolbar, which sets stateOfDifficulty. The comment above the toolbar says index 0, 1 or 2 selects the divisor 3, 2 or 1 in ChangeHealth. The local adds nothing: its vague name hides the fact that these are the toolbar labels. I'll inline the array literal into the GUI.Toolbar call so the labels sit next to the control they describe.

I could instead rename the local or hoist it to a field. Hoisting it would avoid allocating the array on each OnGUI pass. But the array is already rebuilt on every pass today, so inlining changes nothing at runtime. It is the smallest readable fix. The label order must stay Easy, Normal, Hard, or the index-to-divisor mapping in the comment breaks. A check should confirm the toolbar still shows those three labels in that order and still writes the chosen index to stateOfDifficulty.